Exported iCalendar alarms fire at the wrong moment. The reminder offset is written as a positive duration, which calendar clients read as a time after the appointment starts. Reminders should fire the configured amount of time before the start, as users expect.

WriteAlarm writes the VALARM block. It picks an action, with DESCRIPTION written only for display alarms. It then writes TRIGGER by passing ReminderTimeBeforeStart straight to ICalFormatter.FormatDuration. The property name says the reminder time is measured before the start. A positive TRIGGER duration, though, is relative to the event start and means later. So a 15-minute reminder becomes an alarm 15 minutes after the event has already begun. The doc comment even says TRIGGER uses the value "as it stands".

The smallest fix is to negate the TimeSpan at the call site and update the comment. I don't want to change FormatDuration, because other callers probably use it for plain durations that must stay positive. I still need to check that FormatDuration emits a leading minus sign for negative spans rather than dropping it or producing per-component negatives. A zero reminder should still give a zero duration. A test should check that a 15-minute reminder produces a TRIGGER of minus 15 minutes.